On an iOS device, the Appodeal and AdMob wrappers still start with the Android ids from the ad config, so iOS players get the wrong ad setup. An ad-free AdManager also fails when the policy is accepted. iOS should use the iOS entries, and ad-free managers should handle policy calls quietly.

Right now both network wrappers set `platformKey = (ANDROID)` in `Init`, and their comments say so: the ANDROID entries are read whatever the platform. I want the key chosen from `Application.platform`. `RuntimePlatform.IPhonePlayer` maps to `IOS`, and every other platform keeps `ANDROID`, so current Android and editor behaviour stays the same. A compile-time `#if` would also work, but a runtime check lets a test switch platforms in-process. Because `Application.platform` is static, the test setup has to reset it to Android before each test. Otherwise the iOS test could leak into the rest of the suite.

`AdManager.OnPolicy` calls `currentNetwork.OnPolicy` with no null check. An ad-free manager, started with `Init(true)`, probably never sets a network, so that call throws. I'll make it `currentNetwork?.OnPolicy`.

The tests should pin two things. First, starting the program on `IPhonePlayer` logs the AdMob and Appodeal initialize lines with the iOS ids. Second, an ad-free manager survives `OnPolicy(true)` and returns false from `ShowInterstitialVideo`.